On an iPhone, the AdMob banner still asks for the Android ad unit. The iOS id is passed in and stored, but it is never used. iOS builds should request the iOS ad unit so that banners serve correctly on that platform. Android behaviour should stay as it is.

Right now the Banner constructor picks the test or real ids for both platforms, stores them in m_PlaceIdAndroid and m_PlaceIdIOS, and then always sets m_AdUnityId to the Android one. The class comment even says the iOS id is stored but not used. That is the bug: on iOS the view is created with an Android ad unit. I'll pick the id at runtime from UnityEngine.Application.platform. IPhonePlayer uses m_PlaceIdIOS, and every other platform, including the editor, falls back to Android, so current behaviour elsewhere is unchanged. I prefer this to compile-time defines because a runtime check can be driven from tests.

The same fix belongs in Interstitial, UnityVideo's game id, AdsManager's app id and reward placement, and PlatformEnabler, so the whole ads setup agrees on the platform. The comment here needs updating too. A test should set the platform to IPhonePlayer, enable the banner, and assert that the printed AdMob banner request names the iOS unit.